The Stratus options have fields for the production and test endpoints (base URL, API key, POS id), a test switch, plain-http permission and a sync interval, but nothing fills them from the stored settings rows. Whatever an admin saves is ignored until the values are copied over by hand. The options should load from the settings store, using the same plain-http flag the ERP uses.

StratusOptions already has Production and Test endpoint objects, UseTest, AllowHttp and SyncInterval, which defaults to 15 minutes. It also has the setting key names: BaseUrlKey, ApiKeyKey, PosIdKey, their test counterparts, UseTestKey and SyncMinutesKey. What it lacks is a way to fill itself from ISettingsStore. I'm adding an async load method that takes the store and a cancellation token and reads each key. A missing row becomes an empty string, and each value is trimmed. I'm keeping this on the options class rather than in each caller so that every consumer parses the values the same way.

Parsing rules: a POS id that isn't a valid long becomes 0. UseTest is on for "1" or "true". AllowHttp reads the shared "network.allowHttp" key and is on only for exactly "1", which is the flag the ERP uses, so one setting controls both. The sync interval changes only when the minutes value parses as an int and is positive; otherwise the current value, which defaults to 15 minutes, stays. A test should cover a fully populated store, an empty store (empty strings, 0 ids, flags off, interval unchanged), padded values that need trimming, "true" versus "1", and zero, negative or non-numeric minutes. I should also check whether callers still need to be wired to call this method.